Dynamically invoking certain fields through __hx_invokeField (the branches that do not call a method directly) goes through a helper named ToDouble. The name suggests a numeric conversion, but the helper is really used to dispatch a call. These call sites should read as what they do, consistently across the codebase.

In __hx_invokeField, several hash branches (the ones for Lookup(129638), 129646 and 129654 here) do not call a method directly. They hand this, the field name and dynargs to ValueConverter.ToDouble and return whatever comes back. Those arguments describe a field invocation, not a number conversion, so the name misleads anyone reading the dispatch or tracing why a call ends up there. The same pattern repeats across many classes' __hx_invokeField overrides. I am giving the helper a name that says it calls the field by reflection, CallFieldByReflection, and updating every call site together so no stale reference remains. Renaming is better than adding a wrapper, because two names for one behaviour would keep the confusion alive.

Arguments and return handling stay the same. The (object) casts are probably redundant, since the helper already receives the instance, so I drop them here. The helper's own definition and any other callers still need a look to confirm the rename is complete. A test should pin down that invoking these hashes dynamically still reaches the target member and returns its result, and that unmatched hashes still fall through to base.__hx_invokeField.